The scripted host's command language can click, drag, press keys and wait, but it has no way to enter text into an input field. Screens that need a typed value cannot be driven from a script. A command is wanted that puts text into a named field and commits it, as a player finishing an edit would.

The command dispatcher handles "wait" and similar commands in a switch on the verb. Anything it does not handle falls through to Display.Find(argument) and acts on the object it finds. A text-entry command needs two arguments, an object name and the text, so it cannot use that shared path, which treats the whole argument as a name. I will add a "type" case. It splits at the first space, finds the object, and takes its InputField components. It sets text and then invokes onEndEdit with it, because game code probably listens for the commit rather than for each keystroke. Simulating keystrokes one by one through the key command would be much heavier. I also add a line for it to the help text.

There are edge cases. If the argument has no space, or a leading space, the cut is not positive and the command reports that no input field is shown under that name. It does the same when the object is missing or carries no InputField. In each case it returns true so the script keeps going. Text may contain spaces, since only the first one splits. A test should check that the field's text matches the remainder of the argument and that onEndEdit fires.